When a caravan is called off or arrives home, its cargo is handed back to the sender even if another peer currently owns the sender's data. That write can be lost or can conflict with the owner's own updates, and then the goods vanish. The lane should keep waiting until the cargo can actually be handed back, so nothing is lost in multiplayer.

Today both the call-off path and the arrival-home path do the same thing. They look up the sender ZDO from SentBy, read the lane's cargo string, call HandBack, disband the crew through CaravanCrew.Disband, and then Clear the lane. None of this checks whether this peer is allowed to write to the sender. If another client owns that home, the hand-back probably writes to a ZDO this peer does not own, and the change gets overwritten. Because the lane is cleared right after, the cargo is gone for good. The fix is to refuse to finish when a valid sender exists, there is cargo, and Ownership.TakeAbandoned(home) fails. In that case I return early, so disbanding and clearing are skipped and a later pass can try again.

I am putting the condition in one small helper so both paths share it. I am not taking ownership unconditionally, because that would fight the peer that is actually working with the home. A null or invalid sender, or empty cargo, still goes straight through, since there is nothing to hand back and the lane must not stay stuck waiting for an unloaded home. The matching spot in the other file gets the same guard. Tests should check that a lane whose home is owned by another peer stays intact with its cargo, and that it finishes once ownership can be taken.